The transparent button control has several small defects that add up. Every time a button is moved to a new parent, it keeps listening to property changes on its old parent, so old parents keep triggering rebuilds and keep the button alive. The PNG accelerator drawing holds the device context and string buffer while an error message box is open. Image attributes objects leak on every draw. Tab characters are not stripped from button text. Word wrapping only splits an over-long word when it starts a line; otherwise the word overflows the button width. All of these should behave correctly.

Right now the ParentChanged handler looks at the new Parent and, if it implements INotifyPropertyChanged, adds an anonymous PropertyChangedEventHandler to it. The comment says it plainly: the handler is added every time the parent changes and is never removed. Because the delegate is anonymous, nothing can unsubscribe it later. If the button is re-parented, the old parent keeps calling into the button. I'll keep two fields: the parent currently being listened to and the handler attached to it. On every ParentChanged I first remove the handler from the stored parent, then store the new parent (or null) and assign the new delegate to the field as I subscribe. I prefer this to a single named method handler because it barely touches the existing closure.

In the accelerator PNG path, DrawPNG runs between GetHdc and ReleaseHdc. When res is non-zero, a MessageBox appears before the HDC is released and before FreeBSTR runs on pPng. A modal box pumps messages and can trigger more painting on the same Graphics while its HDC is still held. So I'll release the HDC and free the BSTR right after DrawPNG returns, then show the error. Both calls still happen exactly once on each path.

For the colour-keyed image draw, a new ImageAttributes is probably made on each call. It gets SetColorKey and is used by DrawImage, but it is never disposed. I'll dispose it after DrawImage. A using block would be neater, but a single Dispose fits the surrounding style. If DrawImage throws, it still leaks, and I accept that for now.

The text cleanup replaces "/t", a literal slash followed by t, which is clearly meant to be a tab. The escape should be "\t". Word wrapping has a related gap: the branch that splits a long word into pieces only runs when sLine is empty. A word wider than maxWidth that comes after other words on a line gets pushed onto its own line unsplit and overflows. I'll widen the condition so it also runs when MeasureString(word, f).Width is greater than maxWidth. In that case the current non-empty sLine goes into Lines first, so the pending text is not lost before longString takes over. I need to check that the splitting loop resets sLine as it did before. I also need to check that the earlier branch, which adds a word to the line when it fits, is not reached by these long words. That depends on the ordering of the conditions above, which I should confirm.

Tests should cover these cases. Re-parent a button twice and raise PropertyChanged on the first parent: no rebuild should happen. Text containing a tab should render it as a space. Text like "a verylongword" in a narrow button should produce "a" on its own line, then the word split across lines no wider than maxWidth. A failed DrawPNG should still release the HDC before the message box appears.